The bit-variable popup form in the variable editor is harder to read than it should be. It spells out the full System.Collections.Generic namespace for its list type. The local that holds the proposed "I"/"Q" area letter has a cryptic name. The help event is invoked through redundant parentheses. The loop that builds bit variables carries casts and a throwaway temporary. Please tidy this code without changing behaviour: same proposed names, same offset and position carry across bytes, same live list returned to callers. Make the same help-invocation tidy-up in the sibling editor form.

Right now the form keeps its results in a field declared with the fully qualified System.Collections.Generic.List of BitVariableInfo. The constructor and GetFormData repeat that spelling. In add mode the constructor picks "I" for Input and InputBit pages and "Q" for every other page type, stores the letter in a local called iX, and proposes rootName + "_" + letter + "X" as the name. BtnHelpOnClick raises HelpRequestEvent through a parenthesised null-conditional call. The OK handler loops and, for each i, computes offset as the parsed start offset plus (Position + i) / 8 and position as (Position + i) % 8. Both use an explicit uint cast on the sum, build a tmpVariable, and then add it to _bitVariables.

Nothing here is broken. The cost is readability. The long namespace hides that this is just a List. The name iX reads like a loop index, not the area letter. The parentheses around the event suggest some precedence subtlety that isn't there. The casts make a reader wonder whether a signed value is sneaking in. I'll shorten the list type to List, rename iX to areaLetter, drop the parentheses, and add the new BitVariableInfo straight into _bitVariables. A bigger rework, such as pulling the carry arithmetic into a helper, would make the change harder to review as behaviour-neutral. I'm keeping this to a pure tidy-up.

Two things need checking before I call it neutral. First, the short List name only resolves if the file already has a using directive for System.Collections.Generic. If it doesn't, I add one. Second, removing the uint casts is only equivalent if _originalBitVariable.Position + i is already uint. If Position is uint but i is an int, C# widens the sum to long. The division result would then be long, and assigning it to a uint local would not compile. So I need to confirm the types of Position and of the loop variable. If i is an int, I keep a cast or change the loop counter to uint rather than rely on implicit conversion. The existing comment's worked example still holds either way: start offset 2, position 6, i = 3 gives one byte of carry, so offset 3 and position 1.

The other editor form has the identical parenthesised HelpRequestEvent invocation. I apply the same simplification there so the two stay consistent. Nothing else should move. GetFormData still hands back the live list rather than a copy, as its doc comment says. The edit-mode path and the else branch of the OK handler are untouched. The name suffix is still (offset * 8 + position) formatted with the invariant culture.

A test should pin down the behaviour around the rename and the arithmetic. In add mode, an Input or InputBit page proposes rootName_IX, and any other page type proposes rootName_QX. Pressing OK with a start position near the end of a byte produces entries whose offsets carry correctly and whose positions wrap modulo 8. For example, start offset 2 and position 6 should yield offsets 2, 2, 3 with positions 6, 7, 0, and 1 at offset 3 for i = 3. The generated names should end with the absolute bit index. Pressing help should still raise HelpRequestEvent carrying HelpContextId, and doing so with no subscriber should not throw.